Navigation into the event-details and team-details pages relies on hard-coded window IDs, 87356 and 87355, repeated in several places across the plugin. If a window ID ever changes, every call site has to be found and edited by hand, and a missed one silently opens the wrong window. The goal is a single authoritative definition of these IDs that all navigation code uses, with unchanged behaviour.

In this file, the selection handler for the event list and for the league table fetches the target window with GUIWindowManager.GetWindow. It casts it to EventDetails or TeamDetails, fills in the event or team and its ID, and then calls ActivateWindow. Both calls use literal IDs, 87356 for event details and 87355 for team details. The same pattern appears in other screens, so the numbers are duplicated. Nothing ties the literal to the window class. A typo would cast the wrong window and probably throw at runtime.

I'm referencing a Window enum on SportsDBAPI and casting to int at each call, rather than a per-class constant. That keeps all IDs in one place next to the rest of the API. The enum values must equal the IDs the windows register with, and each window's GetID should probably be checked to use the same enum. Every GetWindow/ActivateWindow pair in the other screens needs the same swap. A test should check that each enum member's value matches the window's registered ID.